The admin command handler still points at helpers by their old homes. It qualifies the caller check as Services.Blocker.CallerCheck and the self-configuration helper as Services.Utils.ServiceSelfConfig. It imports Services.Scan, and it compares task probes against TaskHealth.Healthy. Those types are being regrouped so the admin-facing pieces live together under Services.Admin, and the task health value is being renamed. Until this file follows, the project does not build. The handler should keep working exactly as before: the same caller verdicts, the same refusals and the same "unchanged" short-cut for tasks.

Right now the handler decides whether a caller may run a command in one of two ways. It takes the caller's precomputed Verdict, or it falls back to CallerCheck.Check against InstallFolder, and a null caller counts as WrongFile. It refuses when the caller is null, has no Sid, or the verdict is not allowed. A path-only verdict is let through, and the note about it is logged once. Every one of these references is spelled out in full as Services.Blocker.CallerCheck. The default for EnsureServiceAutomatic is a lambda calling Services.Utils.ServiceSelfConfig.EnsureAutomatic(null).

The need comes from the reorganisation. The caller check and the service self-configuration belong with the admin pipe, not with the blocker or general utilities, so they are being placed in Services.Admin. Other new files already import Services.Admin alongside Services.Utils. The handler uses fully qualified names, so a `using` change alone will not fix it. I have to rewrite each qualification to Services.Admin.CallerCheck and Services.Admin.ServiceSelfConfig.

I considered dropping the qualification, since the handler itself is in Services.Admin. I keep the full names anyway. They make it obvious which CallerCheck is meant and keep the lines easy to compare with the old ones. The Services.Scan import seems to be no longer needed here, so I drop it rather than leave a dangling reference. Whether anything else in the file still relies on it needs a quick look before building. The task repair path compares probe.Health to TaskHealth.Healthy. That member is becoming TaskHealth.Ok, so the comparison changes name only. A healthy task with the same action must still return "unchanged", and anything else must re-register.

Any other callers of CallerCheck, ServiceSelfConfig or TaskHealth.Healthy elsewhere in the project need updating too. I'll search for them. Tests should pin down that behaviour is unchanged. A null caller is denied with "caller not allowed", and so is a caller with an empty Sid. A path-only verdict still runs the command. A probe reporting Ok with a matching action yields "unchanged".